WeightedEntitySelector.GetRandom and WeightedItemSelector.GetRandom each carry their own copy of the same weighted random draw. Fixes or tweaks to how an entry is picked must be made twice and can drift apart. There should be one draw that both selectors use, with their behaviour unchanged.

GetRandom in WeightedEntitySelector and in WeightedItemSelector run the same algorithm. With an empty list they return null. They sum the weights, clamping negatives to zero in a long. If that total is not positive they pick uniformly with random.Next. Otherwise they roll NextDouble times the total, walk the list subtracting each clamped weight, return the first entry where the roll goes below zero, and fall back to the last entry. The only difference is the element type, WeightedObject versus WeightedItem. I'll pull this into one internal static generic method on WeightedEntitySelector, taking the list and a weight accessor, and constrain it to class so null can come back for an empty list. Both GetRandom methods then delegate to it with w => w.weight. WeightedItemSelector can reach it through WeightedEntitySelector<ItemEntity>; probably any type argument would do.

I keep the exact number of random calls and their order, so seeded draws stay reproducible. Tests should pin down four cases: null on an empty list, a uniform pick when every weight is zero or negative, negative weights never being chosen, and the same picks as before for a fixed seed.